The table loaders open a data reader for each query but never dispose of it. The reader and its statement stay open until garbage collection, which can keep the SQLite connection busy or the file locked. Each loader should release its reader as soon as it finishes reading.

Right now LoadBaseLocations wraps the DbCommand in a using block, but the DbDataReader returned by ExecuteReader is a plain local. Disposing the command does not reliably close a reader that is still open. Until a finalizer runs, the underlying statement can stay live, and that can interfere with later commands, transactions or closing the connection. The same pattern repeats across the other loaders: faces, albums, assets, keywords, metadata, artwork info, sort map, container seeds and so on. All of them should get the same treatment.

The smallest fix is a C# 8 using declaration on the reader. It disposes at the end of the enclosing command block, before the command itself, and it avoids another nesting level. I could add an explicit reader.Close() after the loop instead, but that is skipped if GetOrdinal throws because a column is missing, or if a row read fails. The using declaration covers those paths too. I still need to check that the project's language version allows using declarations. A test should load from a database, then run a write or close the connection, and confirm nothing is left busy. It should also check that a missing-column exception still leaves the connection usable.